Singleton access is written with the generic base type spelled out at every call site: UnityInstanceBase<Model>.Instance, UnityInstanceBase<SqliteTools>.Instance, UnityInstanceBase<WeaponKilledData>.Instance, ClassInstanceBase<MediatorTools>.Instance and so on. This is noisy and hard to read, and it ties callers to which singleton base a class happens to use. It also makes it easy to name the wrong type argument by mistake. Callers should reach each singleton simply as TypeName.Instance, with no change in behaviour. The daily-task checker, the purchase flow, the enemy logic and the game-mode setup should all read the same way.

Right now the daily-task helper gets its collaborators through the generic base. It calls UnityInstanceBase<Model>.Instance.ReadDailyTaskCfg for each of the three stored task IDs. It uses UnityInstanceBase<SqliteTools>.Instance.ForExecutePlayerMessage for the LimitProgress select and update statements. It reads the five kill tables (_baseDic, _mainDic, _rocketDic, _heavyDic, _enemyDic) from UnityInstanceBase<WeaponKilledData>.Instance. The same pattern shows up in the buy flow, in EnemyBase and in GameComingBase, where ClassInstanceBase<MediatorTools>.Instance is repeated for every field copied in Initialize.

None of these spellings are needed. In C#, a static member declared on a generic base class can be reached through a derived class name. If Model derives from UnityInstanceBase<Model>, then Model.Instance binds to exactly the same static property as UnityInstanceBase<Model>.Instance. Each closed generic type has its own static storage, so the object returned is the same singleton, not a new one. The rewrite is purely a matter of name lookup, and the SQL text, escaping, summing of _queryData rows and the order of calls all stay as they are.

I prefer this to the alternatives the code suggests. One option is to add a per-class static accessor, but that would mean new members on every singleton. Another is to cache the instances in fields, but that would change when Instance is first touched and could alter lazy creation of a Unity object. Reaching the inherited property through the derived name keeps the exact same evaluation at the same point in each method. That matters most for the kill-table read, which is deliberately re-done on every call.

The shorthand is only correct if each class really derives from the matching base with itself as the type argument: Model, SqliteTools, WeaponKilledData, AnimatorTools, AudioManager and CubePlayer from UnityInstanceBase<Self>, and MediatorTools from ClassInstanceBase<MediatorTools>. I still need to confirm each one. If a class inherited from a base closed over some other type, X.Instance would return that other type. That would probably fail to compile at the call site rather than misbehave silently. The quieter risk is a class that declares its own static Instance, which would hide the inherited one and change which object callers get. Player already has Player.Instance and GameComingBase has its own Instancee property, so I need to check that none of the classes I touch defines a separate Instance of its own.

The same mechanical replacement belongs everywhere this pattern occurs, not just in this helper. That covers the purchase code around isCanBuy and playerGoldNum, the enemy death, attack, stand and hurt paths, and the GameModeEnum switch. Mixing both spellings would defeat the point. I'll search the project for the UnityInstanceBase< and ClassInstanceBase< call-site forms and leave only the class declarations using the generic names.

For verification, the key point is that the project compiles and each call still resolves to the same singleton. After a round with kills, the daily-task progress written to DailyTaskCfg should equal what it was before: the previous LimitProgress plus the new kill fraction, counting a missing row as zero. A purchase should still deduct gold and insert the HavedWeaponData row. A quick check that X.Instance and UnityInstanceBase<X>.Instance are reference-equal for each type would pin the equivalence directly.